If a BGM fade is still running when a new track starts, the old fade keeps driving the music volume. The new track can end up silent or fading out right after it begins. A new clip should always start at full music volume, with no leftover fade acting on it.

Today FadeVolume_BGM on SoundFX starts a DOTween tween that writes to volume_bgm, but nothing ties that tween to the player. SFX's BGM-play path checks whether the clip is already the one set on ass_bgm. If it is a different clip, it sets player.volume_bgm to 1, swaps ass_bgm.clip and plays. A fade that is still in progress keeps calling its setter on the next frames and overwrites that 1, so the new track inherits the old fade-out. The doc comment on FadeVolume_BGM promises that a later PlayBGM with a new clip resets the multiplier to 1, and that promise breaks whenever a fade is still running.

I'll tag the tween with SetTarget(this) so it is attached to the SoundFX instance. In the play path, I'll call DOTween.Kill(player) before resetting the volume. I prefer this to storing a Tweener field on SoundFX, because it also covers several overlapping fades. The kill only runs after the same-clip early return, so calling play again with the current clip leaves a running fade alone. Other tweens targeting the player would die too; I probably need to check whether any exist. A test should start a fade, switch clips partway through, and confirm volume_bgm stays at 1 afterwards.